Publishing only accepts objects that derive from one particular remotable base class, and lookups from other domains hand back that concrete class. The Runtime and its clients now work through interfaces, so any remotable object should be publishable and retrievable by interface type, letting implementations choose their own base class.

Right now the publish path rejects transparent proxies and then casts the object to MBRO, returning false if that cast fails. PublishDefault takes an MBRO, and PublishedObject stores its object as MBRO. GetObjectRef searches the published items by name and by ServicesName and returns the match cast to MBRO. This ties everything publishable to a single class hierarchy. The new CLI types describe the Runtime as IComponent, which extends IMBRO, so callers want an interface back, not the base class. I will widen the stored and accepted type to MarshalByRefObject, since that is what remoting actually needs. GetObjectRef will return IMBRO instead.

PublishedObject.o has to change with this. Callers of GetObjectRef that expect MBRO probably need a look too. One edge case matters: a MarshalByRefObject that does not implement IMBRO can still be published, but GetObjectRef returns null for it. Objects that are not remotable still get false, and the proxy check stays as it is. A test should cover four things: publish an object that implements IMBRO without deriving from MBRO, then fetch it by name; confirm a non-remotable object is refused; confirm a transparent proxy is still rejected; confirm name and service matching still work.